The UI framework tests leave two kinds of panel untested. The first is a panel on the fullscreen layer. Opening one should hide the HUD and tell listeners the world is covered. Closing it, or returning to the HUD, should bring the HUD back.

The second is the confirmation popup. Only the callback the player picked should run, and only after the popup has closed. Escape should count as cancel. The button group not in use should be truly hidden, but today its buttons can stay active even though their root is switched off.

The checks should test what the player actually sees.

The framework tests register a fixed set of panel types with SceneTable and drive them through UIMgr. None of them is on the Fullscreen layer, and ConfirmationPopupPanel is not registered at all. Visibility is asserted with `activeInHierarchy` on buttons and game objects. A panel can stay entered while it is hidden, for example the HUD under a fullscreen panel. The active flag probably does not reflect that, so I want a visibility check that matches what is on screen. I will switch the existing credits and deploy assertions to the same check so the file is consistent.

For the fullscreen case I add a small private test panel whose Layer returns `UIMgr.LayerNames.Fullscreen`. That beats borrowing a real fullscreen panel, whose prefab and dependencies would be noise. The test opens HUDHideable, subscribes to `OnCoveredChanged`, then opens the fullscreen panel. I assert that `isCoveringWorld` and `IsWorldBlocked()` are true. The hideable must stay entered but inactive and not visible, and must no longer count as highest shown.

On close, covering must go false and the hideable must be active again. The recorded events must be exactly true then false, so a duplicate or missing notification fails the test.

The same test also pins the tail of the flow. Calling the panel's `Resumer()` must re-enter it, and `ReturnToHUD()` must exit it while leaving the HUD active.

For the confirmation popup I use the builder as callers do: title, message, confirm and cancel callbacks, then Show. Loading is not synchronous, so I step a few frames before looking up the panel. The normal button group's confirm button must be visible and the big one's must not.

Here the popup code has a real gap. It toggles only each group's `root`, so the buttons of the unused group stay active themselves. I will give the group a small method that sets its root, confirm button and cancel button together, and call it for both groups. The confirm callback records whether the popup is still open when it runs, and I expect "confirm False". That pins the order: close first, then invoke, so a callback that opens another popup is not undone.

The second part of that test reuses the same popup instance with the big confirm layout. It checks that the big group's button is now visible, then presses escape through `OnEscapeKeyPressed`. Only the new cancel should fire. The first confirm callback must not fire again, and the second confirm must not fire at all, so the list ends as confirm then cancel. The popup must end up exited.

Callbacks captured from one Show must not leak into the next, and the visibility of the two groups must flip cleanly when the same popup is shown again. I still need to check that escape on an open confirmation goes through the cancel path rather than a plain close. If it only closes, that is a behavior fix, not just a test.